Opening a filter condition whose specification provides no value editor crashes the condition dialog. The same happens when adding such a condition from the tree. For these conditions the dialog should simply open with an empty value-editor panel. The code already seems to intend this, because it checks for a missing editor. The condition should still be viewable and selectable instead of throwing an exception.

In the dialog, both the path that modifies an existing condition and the path that picks a new item spec from the tree call CreateEditor. They then set FilterItemSpec and FilterItem on the returned editor right away, and only after that test editor != null. When a specification returns null from CreateEditor, the property assignments dereference null before the guard can do anything. The null check is effectively dead. The fix is to move both assignments inside the existing if block, so that nothing touches the editor unless it exists. Inside the block, the SubFilterItem case keeps handing the editor the Original instead of the wrapper item.

I prefer this to making CreateEditor never return null, for example by returning a dummy editor. The surrounding code already treats null as a valid "no editor" result, and an empty panel is the behaviour it plainly intends. The sibling condition dialog in the NORROTO namespace has the same ordering bug in both spots, so it needs the same reordering. A test should load a filter containing a condition whose spec offers no editor, such as LetterWithErrorSynchSpec. It should open FilterConditionDialog on that condition and assert that pnlFilterValueEditor has no controls. That covers both the missing crash and the empty panel.